The formulation units code still uses old ingredient-group names for the unit groups: COMMON, BINDER, WHITE, COLORANT and TOTAL, plus Qty_Sum and Colorant in other places. The UnitIngredientType enum now names the groups Default, Binder, White, AllOthers and Sum. The unit-editing dialog handling and the unit preview labels both have to use the current names so the project builds again. Each place must keep selecting the same unit group, so that default propagation and the preview labels behave as they did before.

After the unit-editing dialog returns OK, this code fetches the initialized unit values of the common group with GetInitializedUnitValues. It then walks the Units rows, skips the common row itself, and gives every row marked UseDefault the common row's settings. The preview routine formats the fixed sample amount 50.243345 with "N2" through Formulation.ConvertToUserUnits once per group (binder, white, colorant, total) to fill the preview labels.

The enum has been reshaped to Default, Binder, White, AllOthers and Sum, so every reference to the old upper-case members has to move to the new ones. COMMON maps to Default. That matches the unit tuple control, where the default control is typed Default and hides its use-default box. COLORANT maps to AllOthers, because the colorants control is now typed AllOthers. BINDER and WHITE only change case. TOTAL maps to Sum. I am keeping every call site and only swapping member names, rather than restructuring the propagation loop. The behaviour is meant to stay identical. The IngredientType comparison still casts the enum to int, so I need to check that the numeric values behind Default and the other members still match what is stored in the Units rows. If they do not, the skip check and the lookups would quietly hit the wrong rows.

Other places need the same rename, including the designer code and the Qty_Sum reference in the units setup, and I should grep for any leftover old names. A test should confirm two things. Rows with UseDefault take the Default row's values after editing while the Default row itself is left alone. Each preview label reads the values of its matching group.